Clean up small redundancies in the custom mode loader's bundle-loading and menu-setup code. Today it builds a list only to pass it straight into AddRange, copies the bundle list onto itself for no effect, and takes a detour through transform and back to gameObject to enable the Custom tab button. Behaviour should stay exactly the same, with less allocation and clearer intent.

While loading bundles, the loader calls ToList() on OfType<M_Gamemode>() before handing it to loadedgamemodes.AddRange. AddRange already takes an IEnumerable, so the intermediate list is an extra allocation and nothing else. After CL_AssetManager.RefreshDatabaseList() it also does loadedbundles = loadedbundles.ToList(), which swaps the field for a copy with the same contents. Unless something holds a reference to the old list instance and depends on it being replaced, this does nothing. That is worth a quick search for other references to loadedbundles, but it is probably a leftover. I'll drop both calls.

In the menu setup, the ModeButton_Custom object is found with GameObject.Find, then .transform.gameObject.SetActive(true) is called, which just goes back to the same GameObject. Calling SetActive directly on the Find result does the same thing. I'll leave the null check before it, which tests .transform, and the repeated Find calls alone so the change stays minimal. A check should confirm that the CUSTOM tab still lists the same modes in bundle load order, and that the Custom tab button still shows up.